Mouse-wheel zooming misbehaves. Scrolling several notches at once advances only one scale level instead of one per notch. In a 64-bit process, decoding the wheel message can throw an overflow error when the pointer value does not fit in 32 bits. Zoom should step reliably and never crash.

The zoom-in and zoom-out loops run `level` times, but each pass looks up the next entry in `_scaleLevels` relative to `oldScale`. Every iteration therefore lands on the same neighbour, and multi-notch wheel input collapses to a single step. I'll capture the current `newScale` into a local `prev` before each lookup and compare against that, so each pass advances from where the last one stopped. Capturing it is not strictly required, because `FirstOrDefault` finishes running the lambda before `newScale` is reassigned. This relies on `newScale` starting at the current scale before the loop, which I should confirm. The clamps to `_scaleLevels.Last()` or `First()` still cap the ends.

`HIWORD` calls `ptr.ToInt32()`, which throws on 64-bit when the value exceeds the int range, for example a zero-extended wParam with bit 31 set. Taking `ToInt64()` and truncating it with an unchecked cast keeps the low 32 bits, and that is all the existing shift and mask need. Tests should check that a two-level zoom moves two entries, and that `HIWORD` handles a value with high bits set.